Rows marked to merge (note rows set up through SetRowStyle) should paint as one even band, with their text clearly visible as it runs across the columns. Today the fill and text colours are taken from whichever cell is being painted, so a column's own colours can leak into the band or leave the text unreadable. A merged row should look the same whichever column it is painted from.

In the CellPainting handler, when a row's settings have Merge set, the code fills the cell bounds, draws the bottom grid line and then draws the row's text across the row. Unless the cell is selected, it fills with e.CellStyle.BackColor and writes with e.CellStyle.ForeColor. Those are the painted cell's own style, which includes any colours set on its column. Since the text is meant to cover the whole row, those colours are the wrong ones to use. I want the colours of the row and the grid instead. For the fill I use Rows[e.RowIndex].DefaultCellStyle.BackColor, so a row-level colour still applies, and fall back to the grid's DefaultCellStyle.BackColor when it IsEmpty. For the text I use DefaultCellStyle.ForeColor. Selected cells keep using the selection colours from e.CellStyle.

A test should put a note row in the grid with a sketch row above it, render it with DrawToBitmap and check, besides ink in the sketch cell, two things. First, there is ink to the right of the first column's rectangle, which shows the text carries on. Second, the top strip of that area stays clear, because the text is laid out by FontAlign (BottomLeft by default). Print jobs make PrintDocuments, so the print tests probably need a non-parallel collection.